The API client leaks HTTP connections. Every call that goes through the plain text path or downloads an attachment leaves its response open, and so does every error the server reports as a well-known exception, such as a 404 for a missing workflow. A run of repeated failing lookups piles up open connections to the server. Downloaded attachment names are also wrong when they contain spaces or hyphens: "my notes-1_result.json" comes back cut short. Separately, lists of results returned by the API do not always get the session attached. All responses should be released promptly, and file names should arrive intact.

Right now `CallApi` wraps the result of `CallApiGetResponse` in a `StreamReader`, reads it to the end, and never disposes either one. `DownloadAttachment` keeps `webResp` in a local and never releases it. In the catch block of `CallApiGetResponse`, when `ServerWellKnownException.TryParse` turns `wex.Response` into a typed exception, the code throws that exception and leaves the response open. The static GET helper calls `wr.GetResponse()` twice. The first result goes into `rawResponse` and is never used, so one response is simply abandoned. Each of these holds a connection to the server. That fits the symptom: many 404s in a row leave many established connections.

The fix is ordinary `using` declarations on the response and the reader in `CallApi`, and on the response in `DownloadAttachment`. I need to check that `DownloadDocumentImpl` copies the content out before the method returns rather than keeping a stream from the response. If it keeps the stream, disposing the response would break it. In the catch block I dispose `wex.Response` only after `TryParse` has finished, and only on the path where I throw the new exception. When there is no match I rethrow with plain `throw`, and the original `WebException` and its response go to the caller, who can still read them. In the static helper I return `rawResponse.GetResponseStream()`. The caller owns that stream, so I don't dispose anything there.

The file name regex only accepts `[\w\.]`, so a space or a hyphen ends the match early. I'll capture everything up to a closing quote or a semicolon instead. That also handles unquoted values that are followed by more parameters. Because the wider capture can now include path separators, I pass it through `Path.GetFileName`, so the result is only the last part of the name. RFC 5987 `filename*` forms are not handled; that is out of scope here.

The session propagation checks `IList<ISessionContainer>`. `IList<T>` is invariant, so a `List<Workflow>` probably never matches it, and its items get no session. `IEnumerable<T>` is covariant, so checking for it covers lists, arrays and other sequences of concrete reference types. Tests should do two things. First, call a missing workflow many times and assert that only a small number of established connections to the test server's port remain. Second, upload a file whose name contains a space and a hyphen, and assert that the full result file name comes back.